The driver code has small readability problems: a comment about the default service locator sits between two unrelated lines that read assembly metadata, and the settings dialog result is compared against `true` for no reason. I want these tidied without changing driver behaviour.

In the constructor, a comment claiming the default service locator is used because LINQPad may build the driver early sits between `GetAuthorFromAssembly` and `GetNameFromAssembly`. It describes neither call, and the actual locator lookup comes later under its own comment. A reader could think the name lookup depends on the locator. I could move the comment down to the locator fetch, but I can't confirm its claim about LINQPad's build order from this code, so I'd rather drop it than relocate a statement I can't back up.

In the configuration path, `isOkay` is declared `bool`, so `isOkay == true` is the same as `isOkay`. Simplifying it does not change behaviour: settings are still saved only when `EditConfiguration` reports confirmation. This is part of a wider cleanup. The member provider's null guard on `notLoadedMembers` wrongly uses `||` and needs `&&`, and a parameter gets a clearer name. A test should check that settings are saved on confirm and not saved on cancel.